The job resource pages for pagination and special toner each identify their resource type with a different enum from the trapping, watermark and note pages. Each page hands that number to the shared export, import and bulk-delete models. Because the identifier comes from several unrelated definitions, nothing ensures that every page sends the id the common models expect, and the code is hard to follow. All job resource pages should take their resource id from one shared definition, so that export, import and delete behave the same way for every resource type.

In this file, the pagination page builds its touch export and import factories, and calls `DeleteJobResourceList`, with `(int)VELDEVAN.ResourceManager.Job.Resource.LcdsDefine.JobResType.JRT_PAGINATION`. The special toner page does the same thing with `JRT_SPECIAL_TONER` when it builds `JobResExportCommonModel` and `JobResImportCommonModel`, and again in its multi-selection delete. The sibling pages each use a different source for the same concept. Trapping uses `EnumRscType.TrappingList`, watermark uses `JOB_RESOURCE_TYPE.WATER_MARK`, and note uses `OutputResourceTypes.Note`. All of these end up as an int given to the same common models.

The problem is that one piece of data, the job resource id, comes from four or five unrelated enums. Every consumer receives a bare int, so the compiler cannot catch a value from the wrong enum or a value that drifts. I want one definition used everywhere: `SettingCommonModel.JOB_RESOURCE_ID`, with members such as `PAGINATION`, `SPECIAL_TONER`, `TRAPPING`, `WATERMARK` and `NOTE`. Each call site still casts to int, so the signatures of the factories and of `DeleteJobResourceList` stay as they are. Only the source of the number changes. I prefer this to adding a mapping layer or keeping the LCDS enum, because the pages then share one vocabulary and no translation step is left to go stale.

The main risk is the numeric values themselves. If `JOB_RESOURCE_ID.PAGINATION` does not equal `JRT_PAGINATION`, or `SPECIAL_TONER` does not equal `JRT_SPECIAL_TONER`, the server or the common models could treat a request as a different resource type. I need to check those values, and I also need to check what id the page uses when it loads its list, because a delete or export id that differs from the load id would act on the wrong records. Pagination and special toner both live in this file, so I have to change every occurrence: export, import and delete for both pages. A single missed call site would leave the two pages inconsistent.

The same conversion has to happen in the trapping, watermark and note pages. While I am in those files I will also line up nearby usages with the shared framework types: `ServiceBase.IsLoopback` instead of `ServiceLocator.IsLoopback`, `AsyncMessageButton` flags for the delete prompt, and a positional `Show(false)` for the dialog. After that, the unused references to the old enums, including the `LcdsDefine` one here, probably need a look to see whether anything still depends on them.

A test should confirm that, for each resource page, the export model, the import model and `DeleteJobResourceList` receive the same integer the page uses to list its resources. It should also confirm that each `JOB_RESOURCE_ID` member maps to the value the backend expects for that type, so that a renumbering shows up immediately.